The generated wrapper classes, such as FPActionDef, GenFace, Snippet, Face and the FP*Def types, are cluttered with casts that add nothing. Owning wrappers cast the native pointer to void* before passing it to NativeMethods.Delete. The lookup helper casts through object before casting to the IUnmanagedContainer interface. The IntPtr getters wrap the NativeMethods result in an explicit IntPtr cast. I want these wrappers to read cleanly, with no cast that has no effect, and the behaviour must stay exactly as it is.

Today the dispose path of each wrapper checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete with unmanaged_ cast to void*, and clears owning_. The helper that gets the native pointer from a managed object casts managed to IImplementable via object, reads Implementation, casts that result to object again, and then casts to the IUnmanagedContainer interface for the type. The IntPtr-typed property getters, for example Category, ButtonText, ToolTip and MenuText on FPActionDef, cast the native call's return value to System.IntPtr.

I plan to drop three casts and leave everything else alone. First, the void* cast before Delete: C# converts any pointer to void* implicitly. Second, the intermediate object cast on Implementation, because a reference converts straight to an interface type. Third, the IntPtr cast on the getters, which assumes those NativeMethods entry points already return IntPtr. I need to check that assumption for each getter I touch. If any of them returns something else, such as a raw pointer, removing its cast breaks the build. I'm keeping the (object) cast on managed before IImplementable, since the parameter's type is not clear to me and that cast may matter. The null check, the owning_ reset and the setters stay as they are. The other generated wrappers with the same shape, like GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef, need the same treatment so the classes stay consistent.

There should be no change at runtime. The main test is a clean compile. It would also help to confirm that an owning wrapper still frees its native object only once on dispose, and that the IntPtr getters return the same values as before.